The barcode wrapper class is only a stub, so forms cannot scan: initializing it always fails, and starting, stopping or shutting down do nothing. Forms need a working single-scanner wrapper they can set up, arm for reads, cancel and release.

Right now BarCode is a skeleton. InitReader returns false, and StartRead, StopRead and ShutDown are empty. MyReader is never assigned, so any form that checks the init result, or reads from MyReader, gets nothing. I want InitReader to create a Symbol.Barcode Reader and return true. StartRead passes its handler to MyReader.Read, and that arms one read. StopRead cancels it. ShutDown disposes the reader and nulls the field. InitReader ignores its handler because the handler already comes with every StartRead, and I state that in a comment. The handler re-arms reads itself after calling GetNextReaderData, so the class doesn't loop.

The main edge case is use after ShutDown or before InitReader. StartRead, StopRead and ShutDown guard on MyReader being null, so those calls do nothing, and only InitReader brings back a live reader. I should still check the callers to see whether any of them depends on the old false return. A test should confirm that StopRead and StartRead do nothing once ShutDown has run, and that InitReader after ShutDown gives a fresh reader.